The field-options toolbar on the client/farm/field chooser shows Set Active Boundary, Set Background Image, Save View as Default and Load Default View buttons, but clicking them does nothing. Users expect to pick the field boundary polygons on the map, make the active image the field's background, save the current layout as the field's default and reload it later. All of this should survive choosing the field again. That means the field's FieldInfo.xml has to record what the buttons set and be read back correctly. Without it, each field's setup is lost every session.

Today the four field-option handlers in ucClientFarmField are empty, so the buttons are decoration. There is also a quieter fault that would defeat any fix on its own. When a field with an existing FieldInfo.xml is chosen, the code calls FieldInfoDoc.ReadFromFile and throws away the result. From how it is used, ReadFromFile probably returns a new FieldInfo rather than filling the instance it is called on. So FieldInfoDoc stays a blank object and anything saved earlier never comes back. I need to assign the returned object to FieldInfoDoc. I also need to reword the comment, which says an existing file is never rewritten. From now on the field-option buttons rewrite it.

For Set Active Boundary I take the bound map's selected objects and keep only the GK_Polygon and GK_PolyPolygon ones. Those go into BoundaryPolygons and BoundaryPolyPolygons, and the file is saved at once. If nothing is selected, GetSelectedObjects probably returns Nothing, and in that case I leave the stored boundary alone rather than wiping it. An empty click should not erase a field's outline. Other selected object types are skipped silently, since the boundary only makes sense as areas.

For Set Background Image I read the raster behind the map's ActiveLayer. I take its bitmap, its upper-left corner and its X and Y resolution into the ExtNAIP properties, then save. If the active layer is not a raster, GetAccessToRaster returns Nothing and I do nothing. The catch is in FieldInfo itself. ExtractedNAIP is a Bitmap, and XmlSerializer cannot handle it because it has no parameterless constructor, so saving would fail. I mark it XmlIgnore. The image stays in memory and the file keeps the corner and cell size, which is enough to place the image again.

For the default view I could invent a FieldInfo-only format for layers and extents. But the map already has its own layout saver and loader, so I reuse them with a DefaultView.GKT_MAP file in the field folder. Save View as Default also records the layer list in DefaultLayerList. Load Default View hands that file back to the map's layout loader. Part of that loader, the view restore, sits behind a licence check in the map, and in the test host it shows its message box. The layers still come back, though.

For the tests, the message-box closing logic from the resize test is worth lifting into a shared helper, Answered. It runs an action while an Application.Idle handler closes any visible MessageBoxForm and collects its text. The new test and the old one both use it. The new test builds a Client1/Farm1/Field1 folder and a chooser with the toolbar visible, loads the shapefile and the GeoTIFF, then selects all of the shapefile's objects. It clicks the boundary, background and save-view buttons. A second chooser on the same base folder then reads the field back.

The test should pin down several things. FieldName comes back as Field1 and two boundary polygons survive. The corner and resolution come back as 500000, 4000400, 10 and 10. DefaultLayerList holds the shapefile then the TIF. After both layers are removed, Load Default View shows exactly the "Incorrect Control Licence" message, the shapefile is back in the drawing layer list and the raster is reachable again. That covers the read-back fix, the XmlIgnore change and all four buttons together.